The Spoloh's flights to the arrival point and the meteorite point can't be interrupted. Calling MoveToMeteoritePoint while a move is in progress leaves the old flight running, so the two moves fight each other. Separately, local-space moves get the wrong duration because the distance is measured from the world position. Both interrupting and local moves should behave correctly.

Right now MoveToPosition returns the tween, but MoveToArrivalPoint and MoveToMeteoritePoint both discard the return value. MoveToMeteoritePoint calls _moveTween.KillSafe() first, but _moveTween never holds these moves, so the kill has nothing to stop. The arrival flight keeps running next to the new one, and its completion callback can still start FlyAroundPoint on the arrival point. Storing the returned tween in _moveTween in both methods lets the existing KillSafe actually cancel the previous flight. I'm not adding a separate kill step inside MoveToPosition, because callers already manage _moveTween.

The duration bug is in MoveToPosition itself. When isLocal is true, targetPos is in local space and the tween uses DOLocalMove, but the distance is taken from _spolohTransform.position. That mixes spaces whenever the parent is offset, rotated or scaled. Choosing localPosition for local moves keeps the "distance over speed" rule true in both cases.

MoveAway and the other callers still need a look to see whether they store the tween the same way. A test should check that calling MoveToMeteoritePoint during the arrival move never triggers the arrival callback. It should also check that a local move under an offset parent takes distance divided by speed.